A test that gets interrupted, or that its provider never reports on, is currently labelled "not started". That reads as if it is still waiting in a queue. It should show as not run instead, matching the renamed outcome states used elsewhere.

TestService falls back to TestOutcome.NotStarted in two places. The first is rediscovery: the new item copies the previous outcome and result, except that a Running outcome drops back to NotStarted. The second is the end of a run: after yielding to the UI, any test still marked Running is set to NotStarted. Only then are passed and failed counted. Both are the same idea, "this test never produced an outcome", and NotStarted describes that poorly. The enum member is probably being renamed to NotRun, alongside the DeviceState renames elsewhere, so these references have to follow. I would rather follow the rename than keep a local alias, because a second name for one state would just drift.

The behaviour stays the same. On rediscovery the earlier Result is still carried over, and only the outcome changes. Other places that switch on or display this outcome, such as icons, labels and filters, probably need the same update; I should check them. A test should pin down two things. An item that is Running at rediscovery comes back as NotRun. A test its provider leaves Running ends as NotRun and is counted as neither passed nor failed.